When a payroll run includes a benefit in kind with a monthly tax-free limit, the taxable part has to stay correct no matter how often the run is recalculated. The payroll form recalculates on every change. With a 50000 monthly limit and an 80000 benefit, the tax base must be 30000 after the first calculation and after every later one. It must never drift because the limit is applied twice or lost. This behaviour is needed for correct tax figures, and a check that guards it should exist.

A benefit defined through EGYEBJUT with SzamitasiMod NemPenzbeli3, TermeszetbeniTipus BerenKivuli1 and a BerenKivuliErthatFT limit is split during payroll calculation. The part over the limit becomes the SZEJUT row's AdoAlap. The first calculation is what usually gets checked. But the payroll form keeps the same Szamfejtes object and calls Szamol again after every edit. Any state that tracks how much of the monthly limit is already used could therefore be counted a second time. The risk is that the used-up limit is read back as if it came from another payment, so the second pass leaves a larger taxable part than it should. I still need to look at how the used allowance is gathered to be sure the current run is left out of it.

To pin this down, I build an employee on 600000 a month with an 80000 benefit limited to 50000. I keep the SzamfejtesAlkalmazott instance that the Szamfejt helper creates, so later passes run on the same object as the form does, not a fresh one. I check that the single SZEJUT row has AdoAlap 30000 after the first pass. Then I call Szamol twice more and check the value each time, asserting that each call returns true. Two repeats matter: a single repeat could hide a bug that only appears once state has built up, or one that flips back and forth between passes.

The test sets LevonasAlapja false and a plain amount with an empty OsszegSzamitasiMod, which keeps the figures simple. It does not cover a benefit paid in several runs within the same month. That case shares the same limit and probably deserves its own test later.